Three test classes each carry their own copy of the "press the action picture until a condition holds" loop, and the copies differ in iteration limits, stop rules and error messages. Tests should share one behaviour, stop where a user would stop, and fail with a message naming the goal and the current page.

In JobTests, PressUntil loops up to 80 times. Each pass waits up to 30 seconds for the condition, or for TaskNow to reach Finished with the flash idle. It returns when the condition holds, otherwise clicks MainOK, and in the end throws a TimeoutException carrying only the description. CalibrationJobTests' Follow does the same with 120 tries, but it also stops at "Load a RVOC file.", because pressing there would open the file browser. ControllerTests has its own 40-try loop that raises PicAction's OnClick directly. I'll move a single public PressUntil into the UI module. It uses the 120-try limit and the "Load a RVOC file." stop, so it works with the calibration flows, and its TimeoutException names the goal and the page text.

JobTests then calls the shared version, so its private copy goes. Follow becomes PressUntil with a description, and the ControllerTests loop becomes PressUntil waiting for Milling. I need to check whether any JobTests flow reaches "Load a RVOC file." before its condition holds. It would now stop there instead of pressing on, which is probably correct, but it still needs a look. The existing tests that use these flows should keep passing. A test could also check that the helper stops at the RVOC page with a message that names the page text.